When the first boss stage ends, the end-of-stage sequence keeps repeating every frame. It uses objects that have already been destroyed, and it adds to the "boss1" count over and over instead of once. Ending the stage should play the pig-death and camera sequence once, count the boss once, and then load the next level.

Once finEtapa becomes true, Update instantiates chanchoMuerto, plays the camera and GUI animations, and starts CargarSiguienteMenu. Nothing ever resets finEtapa, so on the next frame the same block runs again. By then it touches objects that were destroyed on the first pass. Each pass also starts a new coroutine, and every coroutine adds one to the "boss1" PlayerPrefs value. So the count goes up by however many frames pass before the scene changes.

I could reset finEtapa or add a separate guard flag. The simplest fix is to set enabled = false right after starting the coroutine. That stops Update, and a coroutine started on a MonoBehaviour keeps running when the component is disabled, so the 3-second wait and the load of siguienteNivel still happen. I still need to check whether anything re-enables this component or relies on vidaChancho running after the stage ends. A test should confirm that "boss1" rises by exactly one per stage end and that the next level still loads.